The App.Editing panels use inconsistent names for the same control helpers. A combo box's text is read through one name, its selected index is set through another, and visibility and disposal checks use different names in different files. These calls should all use one shared naming, so the panels read the same way and call one consistent set of helpers.

In this panel, the handler reads ItemG's current text with GetItemText and casts it to string before the IsEmptyText check. The two update paths set ItemG's index with SetSelectedIndex, either resetting it to 0 or applying the passed selectedIndex, and the second later takes the source object from GetItemText(ItemG), falling back to GetResource(131250) when ItemG is null. The sibling panels are moving to a common set of helper names: SetItemIndex instead of SetSelectedIndex, SetShown instead of SetVisible and SetVisibleState, and IsControlDisposed instead of IsDisposedItem. This file has to follow, or it would still call the old names.

So I switch SetSelectedIndex to SetItemIndex and GetItemText to GetItemValue, and I change no arguments or control flow. The string cast stays. That relies on GetItemValue returning the item's text the way GetItemText did, and I still need to check that. If it returned a bound value instead, IsEmptyText and the later branch on source would behave differently. A test should check that an empty ItemG still takes the amount-parsing path, and that after SetItemIndex(ItemG, 0) the read-back source matches the text of the first item.